In the quick client entry form, a company whose contact has a name and a phone number but no surname cannot be saved with F9. Saving fails partway through and the contact does not reach the database. A surname is optional for contacts, so this case should save normally, with no error dialog, and keep the contact's name. Quick entry of companies is common, and a missing surname should not block it.

When the client is saved, the code walks the contact rows and copies each into a contact object. It already checks `IstelefonoNull()` and puts in an empty string for a missing phone. The surname has no such check: it reads `dtrContacto.apellido` directly. On a typed dataset, that accessor throws when the column is DBNull. A contact added with only a name and phone has a null surname, so the exception fires inside the open transaction and the save aborts. The fix is to guard the surname the same way as the phone, using `IsapellidoNull()` to fall back to "". Staying with the existing pattern keeps the object's surname a plain empty string, which is the convention for other optional fields. I could change the dataset's NullValue setting instead, but that would alter behaviour everywhere the table is read. Other nullable contact columns may have the same problem and still need a look.

The test should go through the real path. Open `frmClienteMantenimientoExpress`, set the title and company name, and fire the validated and Return key handlers so a `clienteid` is assigned. Add a contact row with a name and phone but no surname, then send F9. It should assert that the dialog catcher recorded no errors and that `taller.contacto` holds "LUIS" for that client id. The company name and phone come from `Unico()` so repeated runs don't collide.